The designer pages in the GridEX web designer all implement an interface called JNSB. Every explicit member is written as JNSB.SelectedObject, JNSB.CommitChanges, and so on. The name says nothing, so anyone reading BuiltInTextsPage, SchemeItemsPage, CollectionEditorForm or the general designer page has to go look up what the contract is. The interface should carry a name that says it is the contract for a grid designer item. All implementers should refer to it by that name, and their behaviour should stay exactly as it is.

BuiltInTextsPage implements the page contract explicitly. That covers SelectedObject, CommitChanges, ItemImage, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events. The events keep their handlers in the control's Events list under static keys. The region label already reads "IGridEXDesignerItem Members", which suggests that is the intended name for JNSB. I'm renaming the interface to IGridEXDesignerItem and qualifying each explicit member with it. The member bodies stay as they are, including Support returning false and CommitChanges returning true at its end.

I'm doing a plain rename rather than adding a well-named interface alongside JNSB, or having one derive from the other. A second interface would leave two names for one contract. Explicit implementations would also have to pick one of them, and callers casting to the other would fail. Because every member is explicit, each qualifier has to change in the same step as the interface declaration, or nothing compiles.

The same rename has to go through SchemeItemsPage, CollectionEditorForm and JNSAF. I'm also fixing related opaque names I touch, such as the self-referencing settings dialog and the tab-control interface mentioned in the tree page's header comment. I still need to find every cast to the old interface in the code that hosts these pages. The tree page that swaps pages through CurrentPage probably calls CommitChanges and subscribes to the events through that cast. There's no behaviour change to test. The check is a clean build, plus confirming that selecting nodes in the designer still commits pages and still raises RefreshTree and SelectedObjectChanged through the renamed interface.